Loading a test-step XML file into standard function steps is unreliable. Each step is built against a stored skeleton definition rather than the definition manager the caller has just checked and passed in, so steps can be built from a stale or missing definition. When a step fails to load, the wiring TTNR generation still runs on the null result before the null check is reached. The gate 1 and gate 2 selection name lists can also be empty at load time. Loading should use the caller's definitions, skip bad steps cleanly, and always have the gate name lists ready.

The static `LoadXmlData(XElement)` walks the step elements and calls `PsCCSStdFnBase.LoadXmlData(eData, m_skelDef)`, using a stored `m_skelDef` rather than anything handed in by the caller. The outer loader already receives a `skelDefMgr`, returns null early under some condition, and inspects `STD_MACRO_SKEL` on it. Yet the steps are built from a different object that may not be set up or may not match. The fix is to pass `skelDefMgr` into the inner `LoadXmlData` and through to the per-step load. I prefer this to assigning `m_skelDef` from the outer loader first: that hides the dependency and leaves shared state that a later load could overwrite. The one caller in this method changes to pass `skelDefMgr`. Any other callers of the one-argument form need a look, since they will stop compiling.

The second issue is ordering. `UtilConstrctStruct.GenerateWiringTTNR(crtStep)` runs right after the step is built, before the `crtStep == null` check. A null step therefore reaches the TTNR generator before the "Null Pointer Detected" message can be logged and the step skipped. I will move the call to just after the null check.

Third, `lststrSelGate1` and `lststrSelGate2` are used during loading, but nothing guarantees they are filled. Before loading, if either is null I fill it from `Enum.GetNames` of `PsCCSDefineEnumGate1` or `PsCCSDefineEnumGate2`. I only set them when null, so lists already filled by earlier code are kept.

Tests should pin down three things. Steps are built with the passed manager's definitions. A step element that yields null is logged and skipped without TTNR generation. The gate lists hold the enum names after a load that starts with them null.